The BIMBook build produces a stream of compiler warnings: variables assigned but never read, caught exceptions never used, and edge-creation results stored in locals nobody reads. The noise hides real warnings and makes the code harder to follow. Please clear these warnings across the project without changing any behaviour, the returned dictionaries, or error reporting.

In this file, two setters first delete the existing "AggregateUsing" or "UnitedBy" edge from this.ORID. Each then creates the new edge inside a try block that stores the result in an OEdge local `ed` that is never read. The catch declares `e` and just rethrows. So both the local and the exception variable raise warnings, and the try/catch adds nothing. A bare `throw;` keeps the stack trace, and so does dropping the try/catch entirely, so I'll call Create.Edge(...).Run() directly. The method that builds the "Ingredient"/"Errors" dictionary assigns it to `output` only to return it on the next line, so I'll return it directly with the same keys.

The other files get the same treatment. Where a catch does real work, like returning null on a parse failure, I keep the catch and only drop the unused variable name. Unused locals such as `create` and `topRow` go. A redundant cast on ORID.RID goes. Path.GetFileNameWithoutExtension("Meetstaat") becomes the plain literal, which gives the same file name. The tests should check that exceptions from edge creation still reach the caller, that the dictionary keys stay the same, and that the warning count drops.